When the household vault handoff form is submitted without a section or title, the "Choose a section." and "Name the item." messages don't appear beside the fields. They should show inline, like the other form pages, so users can see which field needs fixing.

Right now the VaultModel post handler adds its errors under the bare property names, nameof(Form.Section) and nameof(Form.Title), which give "Section" and "Title". The inputs are bound through the Form property, so their ModelState keys are probably "Form.Section" and "Form.Title". The validation tag helpers look up errors by those prefixed keys, so the messages never reach the fields. They could only appear in a model-level summary, if the page has one. ModelState.IsValid still turns false, so the page re-renders, but with no visible reason. The fix is to key each error as $"{nameof(Form)}.{nameof(Form.Section)}" and the same for Title. That stays refactor-safe, and it follows the same correction I'm making in InsuranceModel and TaxDocumentsModel.

I could use [BindProperty(Name = ...)] tricks or give the inputs custom names, but that would touch markup and binding on every page. Matching the existing prefix is smaller. The Explore guard ahead of these checks stays as it is. It would be worth checking whether Title on the vault form also needs ConvertEmptyStringToNull = false, as TaxDocumentRecord.Name does, so the framework's own required message doesn't replace "Name the item.". A test should post an empty Section and Title and assert that ModelState contains errors under "Form.Section" and "Form.Title" with these exact texts.